The Load methods of toc_player_game_reward and toc_player_test_accessory_meterial use locals named num, num2 … num8 and array, array2 … array7. In deeply nested readers like the p_item and chip parsing, you can't tell which count goes with which list. That makes the wire layout hard to check against Save or against the protocol notes in the comments. I want these locals renamed after the field or list they hold. Parsing must stay byte-for-byte the same: same read order, same types, same resulting objects. Then future edits to the message layout can be reviewed with confidence.

Today both Load methods read a UInt16 count, allocate an array of that size, fill it with Int32, float or nested-structure reads, and assign it to a field. toc_player_game_reward does this for weapon_exp_reward, a jagged array where every row has its own UInt16 length. It does the same for item_reward, a list of ItemInfo, and for weapon_durability_reduce, then reads sid. toc_player_test_accessory_meterial reads meterial_list and then a list of p_item. Each p_item holds counted accessory_values, a counted chip list with fixed base_attr and extra_attr plus a counted add_attr, and a counted accessory_list with its own value lists. The durability and is_arsenal fields come after all of that.

The logic is fine. The problem is readability. With num through num8 and array through array7, the only way to know which count belongs to which field is to trace the assignments. The worst spot is the innermost accessory loop, whose index variable is itself called num8. The comments stress that order and nesting decide where durability, is_arsenal and sid land. So a reader needs to see, at each ReadUInt16, which list it belongs to.

I'll rename each local after its destination. In the reward message that gives weaponExpRewardCount, weaponExpReward, rowLength and row, then itemRewardCount and itemReward, then durabilityReduceCount and durabilityReduce. In the accessory message it gives meterialCount and meterials, itemCount and items, itemValueCount and itemValues, chipCount and chips, addAttrCount and addAttrs, accessoryCount and accessories, and valueCount and values with index v. The three p_chip_attr temporaries become baseAttr, extraAttr and addAttr, which makes the no-count-prefix note about base_attr and extra_attr easy to match up. I'm keeping the spelling "meterial" in the local names because the field and class already use it.

The other option is to extract helpers, such as a ReadIntArray or ReadChipData method. That would shrink the code, but it changes structure and call order in a file where the comments warn that any layout shift breaks later fields. A pure rename keeps every read in place, so it's easy to review line by line. I'm also leaving the locals p_item, p_chip_data and accessory alone, even though they shadow type names, because they compile as they are. Renaming them only widens the change.

A few edge cases need a look. Zero counts still produce empty arrays, and in the jagged case zero-length rows still work. The loop index names i, j, k, l, m and n stay as they are, and only the innermost one changes to v. Nothing renamed here is public, so callers and Save don't change. I need to check that no new name collides with an existing field in the class; for example weaponExpReward differs from weapon_exp_reward, and items differs from accessory_list. I'll also look at other Load methods in the file for the same numbered naming, though only these two are in scope now.

For a test, I'd pin behavior rather than names. Build a stream with Save, or by hand, that includes an empty jagged row, a non-empty row, several items with fractional day values, and a p_item with two chips holding different add_attr counts plus an accessory with values. Load it, then check every field, including durability, is_arsenal and sid, and check that the stream is fully consumed. The same stream should give identical results before and after the rename.